Singleton access is noisy across the codebase. Every call spells out the generic base, as in SingletonMonoBehaviour<uiInventry>.Ins or Singleton<CraftData>.Ins, and in places like the item-drop-on-death callback that noise buries the logic. Call sites should read as uiInventry.Ins, uiEffectManager.Ins and so on. Behaviour must not change, and the same cleanup should apply everywhere a singleton is reached.

In AddItemOnDie.Die, the pickup effect is started through SingletonMonoBehaviour<uiEffectManager>.Ins. Its callback then makes six AddItem calls, each through SingletonMonoBehaviour<uiInventry>.Ins. Because uiInventry and uiEffectManager probably derive from SingletonMonoBehaviour<T>, the static Ins should already be reachable as uiInventry.Ins, since a static member inherited from a generic base can be accessed through the derived type. uiPanelLevelup already uses app.Ins directly, so that style works in this project. I'm keeping the static access path rather than caching the instance in a field. A cached reference could outlive the scene object, and it would be evaluated at a different time than the callback.

The timing stays as it is. The AddItem calls still sit inside the lambda and run only when uiEffectManager invokes it. The items and their order (food, wood, scrap, water, cloth, souls) stay the same. The rename is mechanical, so it also has to go through CraftData, uiPanelLevelup, AIGirl, WorldManager and other callers, including Singleton<CraftData>.Ins becoming CraftData.Ins. I still need to confirm that every type reached this way actually inherits from one of the singleton bases, or the call sites won't compile. A test only needs to check that killing an AddItemOnDie object still adds each configured amount to the inventory after the effect's callback fires, and not before.